When the device manager window is opened from the main window's menu and each CAN channel is started through its settings dialog, the "stop all" button stays disabled and "start all" stays enabled, even though every channel is running. Users can't stop all channels at once. Once all channels are started, the window should offer "stop all", and pressing it should stop them.

The device manager decides whether to enable btn_set_canall_stop by reading btn_set_canN_stop.Enabled for each channel. When the manager is shown over the main window, the per-channel start opens Can_set_frm as a modal dialog, and under Mono the manager's controls read back Enabled as false while that dialog is up. So the "all started" check fails, and the all-start/all-stop pair is left in the wrong state. The fix is to decide from the channel state itself, para.can0…can3.enable_flag_no == 1 from Form1.dEV_S, for 1, 2 and 4 channels. Re-reading button state after the dialog closes would be fragile. The start-all handler has just marked all four channels started, so there it can set the pair directly.

The test opens the manager through btn_dev_manage_Click, so its dialogs run modal. It confirms Can_set_frm for can0 and can1 and asserts that stop-all is enabled and start-all is disabled. It then clicks stop-all and waits for "stop CAN1" and "stop CAN0" from the adapter. It hides the window in a finally.